When an arc in Galmevo.EVLibrary is rotated, its start and end angles do not follow the rotation. Full circles also behave wrongly. Separately, setting StartAngle or EndAngle leaves the grip handles at their old positions. Rotated arcs should keep their correct orientation, and the grips should track the angle properties.

In TransformMove the radius is scaled. The angles are then offset by the rotation only when _StartAngle is non-zero or _EndAngle is within 0.001 of 2π. That test is inverted relative to the intent. An ordinary arc starting at zero with a smaller end angle is skipped, so it never rotates. A full circle from 0 to 2π does get its angles shifted. The fix is to flip the second comparison to ">= 0.001". Then only the full-circle case, start exactly 0 and end near 2π, keeps its angles, and every other arc rotates. This keeps the existing structure and its tolerance rather than reworking how full circles are detected. An arc with a non-zero start and an end near 2π still rotates, as before.

The StartAngle and EndAngle setters assign the field and nothing else, so the grips go stale. Both setters need to call UpdateGripLocations. I should check whether anything sets these properties in a tight loop or before the grips exist. Tests should cover rotating a 0-to-π/2 arc by an angle and seeing both angles offset. They should also check that a full circle's angles are unchanged and that grip positions change after an angle is set.